Generated collections put the wrong separator between items. Item lists that should come out comma-separated, like arguments or parameters, get no commas, while the Block-style collections get semicolons inserted between items. Comma-divided collections need a comma between each item and none after the last.

Right now GenerateItemCode appends a ';' after every item except the last, but only when GenerationType is CodeObjectCollectionGenerationType.Block. Every other mode writes the items back to back. So a collection in CommaDivision mode produces items glued together, and a Block collection gets semicolons between items. That seems to be the separator logic tied to the wrong enum value, with the wrong character. The fix is to key the condition on CommaDivision and append ','. The isLastItem check and the loop in GenerateCode that computes it (index == this.Count - 1) already handle the trailing separator, so they stay as they are. Only the comments naming Block need updating.

Edge cases: an empty collection writes nothing, and a single item gets no comma. I should probably check whether Block callers relied on the semicolons, since each item might now need to emit its own terminator. Tests should pin down "a,b,c" for CommaDivision with no trailing comma, a single item with no comma, and Block output with no separator added.